The game scene's installer never binds the level manager's configs: the bombs package, promote levels, object levels and rooms config. It also does not bind the rooms controller or the main background. Because of this, the level manager cannot be injected and no level can be packed or offered on the menu. The scene should resolve all of these so the level loop can run.

Today the installer binds the camera, the feedback view, the level goal UI and a few other things, then calls instrumentsController.Init(). The BombGameManager now injects a RoomsController and, once loading finishes, runs PrepareGame. That method packs the current level with SetBombPackage and asks the rooms controller to start it. Those steps need the bombs level config, the promote and object level configs, and the rooms config, and nothing provides them to the container. Resolution would probably fail or leave them null. I'll add serialized fields under a header for these configs and bind each one as an instance. The scene builder can then set them directly by field name. The RoomsController and the GradientBackground already live in the scene, so I bind them from the hierarchy as singles.

The main background is the gradient background's own SpriteRenderer. I bind SpriteRenderer through a method that resolves GradientBackground and takes its component. This avoids FromComponentInHierarchy, which could pick up some unrelated SpriteRenderer. The catch is that this binding claims every SpriteRenderer injection in this container, which still needs a look. A test should build the scene and check that these all resolve, and that the SpriteRenderer is the one on the background.